In the UI tests, the recipients-view save test dismisses the confirmation box with an ad hoc timer that is never disposed, blindly sets DialogResult on whatever form is open last, and stays running if the click throws. I want it to answer only modal boxes and clean up reliably.

Right now the test builds a bare Timer and hooks Tick to set DialogResult.OK on the last entry in Application.OpenForms. It then starts the timer, clicks buttonSave, and stops the timer. The timer is never disposed. If PerformClick throws, Stop never runs. Also, the handler touches the top form even when it is not modal, and that could be the view itself. The conversion tests already repeat this same pattern, and one variant there does check box.Modal first. So I want one shared helper in ConversionTests, Answering(answer, action), that wraps the timer in a using block, answers only modal forms, and runs the action inside. This test can then pass buttonSave's PerformClick as a method group.

The timer setup and cleanup now live in the helper. It should call Start before the action and rely on the using block to dispose the timer, instead of a Stop call that an exception could skip. The existing conversion and history tests should switch to the helper too. The test still has to pin down that saving with the two sklic rows completes once the confirmation box gets OK.